Lines exported into BIFF workbooks come out reversed: when a spreadsheet application opens the file, a line runs from the wrong end. A plain horizontal rule starts at its right end instead of its upper left. Each line's stored direction should match how it is drawn, so sheets look like the report.

The two helpers that turn a line's DrawingType (an ObjectDirection byte) into the two shape flag bits have their truth tables inverted. IsDefaultBlipFlag returns true for everything except 1 and 2, and IsBasicFlag returns true only for 0 and 1. Their results land in LockGrouping and LockSelection. The names are unclear, but those bits are probably where the flip flags fFlipH and fFlipV sit. Take the default UpperLeftToLowerRight, which is 0: both bits get set, so the line is flipped both ways. The rising case, LowerLeftToUpperRight, which is 3, gets a horizontal flip but no vertical one, which is also backwards.

I will replace the helpers with StartsRight, true for 1 or 2, and StartsBottom, true for 2 and up. The names then say what each bit means. Negating at the call sites would also work, but the names would keep misleading readers. Both writer call sites need the new names. The tests should convert the workbook and check that the line's x1 is less than x2 and y1 is at most y2.